Approving sanction records that were already processed correctly shows the "already processed, cannot modify the status" alert. However, sanction emails still go out for those selected rows. Notification mail should only be sent when the approval actually updates at least one record. That way employees do not get duplicate or misleading messages.

After the approval call, the code filters dtSanction down to the selected rows (SelectedRecords=1) and loops over dtMail to send a mail for each row. It never checks whether the database update changed anything. dsResult holds an UpdateCount in the first row of its first table, and when that count is zero the page already knows nothing was processed. Even so, the mail loop still runs. The fix is to compute a flag that is true only when dsResult is non-null, has a table, has a row, and UpdateCount is greater than zero. The loop condition then depends on that flag. I put it in the loop guard rather than wrapping the whole block, which keeps the change small. The null and empty checks keep a missing result from throwing.

The test for the already-processed approval path should assert that the mail directory's "new" folder still holds only the messages from earlier steps. That count is 2, so no new mail is added.